In ClassControlLvl, the method that shows the level-up text stores the spawned object in a local variable called textScore. That name suggests a score display, so anyone reading the method is misled. The variable should be named for what it holds, the level-up text, with behaviour left exactly as it is.

The method creates an instance of prefabTextLvlUp at the world origin with Quaternion.identity. It stores the result in a local named textScore, takes its ClassTextLvlUp component as cTextlvlUp, and passes argText to scrSetAtributes. The logic is fine. The only problem is the local's name, which looks like it was copied from score-text code and now says something untrue about the object. I'm renaming it to textLvlUp so it matches prefabTextLvlUp and ClassTextLvlUp. I'm leaving cTextlvlUp alone, even though its casing is a little odd, to keep the edit small.

The local is used only inside this method, so only the declaration and the GetComponent call change. Nothing outside the method can refer to it. I'm doing the same kind of cleanup in ClassControlPower, where row becomes columnWidth and radio becomes ratio. Nothing new needs testing. Behaviour is unchanged, so it's enough that the project compiles and the level-up text still appears with the right text.